The island test fixture raises the player to level 3 so the shop tutorial can open. It does this through a debug level-add call, which can leave a level-up dialog open. An open dialog would stall the shop-opening wait and make setup unreliable. The level-up should go through the same path the other build tests use, with its dialog pressed closed, so setup reliably reaches an open shop.

Right now the fixture calls GameController.DeBugAddLevel(3 - PlayerController.GetLevel()) and then loops up to 30 times. Each pass waits, via Host.RunUntil with 30 as the limit, until TutorialController.IsTutorialEnd("ShopOpen") and TouchController.m_TouchableFlag are both true, and presses any tutorial bubble that appears. If raising the level opens a level-up dialog, touch is probably blocked and nothing in the loop presses it closed. I expect the open dialog to make that wait time out and the setup to fail.

The change is to call BuildTests.LevelUp with the same difference. That helper probably raises the level and presses the dialog closed, so the tutorial loop sees a touchable screen. Pressing the dialog inside this loop would mix two concerns, and the loop only knows about TutorialButton. The comment gets updated to say the level-up dialog is closed by its press. I still need to check what BuildTests.LevelUp does when the difference is zero or negative, meaning the player is already at level 3 or above. A test should pin that after setup ShopOpen has ended and touch is enabled.